Several UI tests wait for asynchronous work by pumping window messages in their own hand-written time-limited loops. The deadlines differ from test to test, and one test class keeps a private helper for it. The tests should share one way of waiting so that timeouts stay consistent and the tests stay readable.

Today the translate test and the OCR test in this file each write their own loop. The loop calls Application.DoEvents until ok.Enabled or reported becomes true, or until 20 seconds pass. Another test does the same with a 10-second limit while waiting for subs[0].Text to become "<p/>". The DVD test class has a private Until helper with a 10-second cap. I plan to move that helper into the shared UI class as a public Until(Func<bool>) that returns the final value of the condition, and set its cap to 20 seconds. That keeps the longest wait already used here, so neither test in this file gets less time.

I am putting it in the shared UI class rather than copying the private helper into each class, because UI already holds the other shared test interaction methods. Callers here ignore the return value, as the old loops did, and rely on the assertions that follow. That means the OCR test's Assert.True(reported) still catches a timeout. The DVD and SUP tests then call UI.Until, and the DVD class's private copy goes away.